The AI tests reach level 0 by copying the game-start and story steps that Play.Level already performs, and they reach the private Scenes.BuildLevel through reflection. I want them to get there the same way the other tests do, so the two paths cannot drift apart.

Today AiTests.Level starts the game with Scenes.Start and fetches Scenes.BuildLevel through reflection, because that method is private. It registers a Level scene that builds the level, locates the player's CharacterScript transform and runs the caller's extra setup. Then it steps a frame, calls PlayLevel(0) and FinishedStory, and steps three more frames. That sequence repeats by hand what Play.Level does, and the reflection breaks quietly if BuildLevel is ever renamed.

My plan is to give Play.Level an optional action. When one is passed, Play.Level registers the Level scene as BuildLevel followed by the action, and I make BuildLevel public so no reflection is needed. Callers that pass nothing register no scene and keep their current behaviour. AiTests.Level then calls Play.Level with an action that captures the player and runs extra, and the System.Reflection import can go. A test should confirm that the player is found and that the extra objects exist in the loaded level.